When the server publishes newer time zone data, a registered watch that links up is never offered it, so the data can't be updated. The app should ask, show progress while writing it to the watch, report success, and not ask again afterwards.

Right now BLEManager never offers air data. SetAirDataUpdateAskResult only logs "nothing asked", and CancelAirDataUpdate only logs "nothing in progress". So a watch keeps its old time zone data even when the server has a newer version. I want the offer to come up when a registered watch links up. On yes, the manager downloads through AirDataManager and writes to the watch in parts of AIR_DATA_PART, waiting AIR_DATA_PART_INTERVAL between parts so the watch can store each one. Progress is reported along the way.

The ask is asynchronous, so I have to watch for races. If the watch, the kind or the current update changed while the download was in flight, the result must be dropped. A failed download or a "no" ends the update without writing anything. A cancel for the matching watch and kind also ends it. Other notifications probably need holding while the update is open.

The test publishes version 2 before restart. It then links up, answers yes and checks the ask, progress and success screens. It also confirms there is no second ask on later connects and that the app ends on the watch's home page.